The camera position clamping code names its locals yClampMin, xClampMin and zClampMin, which suggests a lower bound rather than the clamped coordinate it actually holds. The names should say what the values are, consistently across the camera code. Behaviour must stay the same.

The position-limiting method samples the terrain height with MapHeightQueries.GetHeightAt. It then clamps y between terrainHeight + heightLimitMin and heightLimitMax. It clamps x to half of MapInfo.playWidth either side of zero and z to half of MapInfo.playLength, and builds a Vector3 from the three results. Each local is the final clamped coordinate, but the "ClampMin" suffix reads like the minimum limit, which sits right next to the real heightLimitMin. That is confusing when reading the height logic. I am renaming the three locals so each says it is the clamped value for its axis, and keeping the expressions and their order exactly as they are.

The zoom code in another camera file uses the same misleading yClampMin for the clamped height of endPoint before CopySetY, so I am renaming it the same way to keep the names consistent. Nothing outside these method bodies refers to these locals. The existing comment about Mathf.Clamp favouring the max is untouched. Because the clamping calls and their order do not change, the returned positions should be identical, and any existing camera tests should pass without edits.